In the compounds grid's Hits context menu, the compound's current hit is not ticked. This is because the compound holds a copy of its hit, and that copy never compares equal to the list entry it came from. The menu should tick the hit that is in use, and code comparing a compound's hit with its hit list should treat such a copy as the same identification.

The Hit class relies on default reference equality. A compound's Hit is a copy taken from its hit list, so any lookup or comparison against that list fails even when the copy names exactly the same identification. This is why the menu finds nothing to tick. Callers could compare chosen fields by hand, but that would spread the rule across every place that matches hits. Overriding Equals once keeps the rule in one place, and List methods such as Contains and IndexOf use it directly.

Equal means the same ItemId, Name, Cas, Library and ManualIdentification. GetHashCode must agree with that, so I build it from ItemId and Name only, with Name allowed to be null. I also override == and != so that reference comparisons elsewhere follow the same rule, and they must handle null on either side. Some code may have relied on identity when it used ==, and that still needs a look. A test should open the Hits menu on a compound and see its current hit ticked. After another hit is chosen from the menu, that new hit should be the one ticked.